In the athlete-list selection sync in MainWindow, a local variable named `firstSelectedAthleteId` actually holds an `AthleteRow`, not an id, so code reads like `firstSelectedAthleteId.Id`. The name should say what the variable holds. Behaviour must not change; the point is readability for future maintainers.

The sync method finds the first row in `rows` whose `Id` is in `athleteIds` and keeps it in a local. If there is no match and something is selected, it clears `list.SelectedItem`. If there is a match whose `Id` differs from the current row's, it selects that row. All of this runs with `_suppressAthleteListSelectionSync` set. The local is called `firstSelectedAthleteId` but holds an `AthleteRow`. That is why the code reads as an id's `.Id` and why an id seems to be assigned to `SelectedItem`. I rename it to `firstSelectedRow` so it matches `currentRow`, which it is compared against. I prefer this to storing only the id, because the row itself is what gets assigned.

This is a rename only. The null check, the id comparison and the assignment keep the same logic, so existing tests should hold. In another file, in the reflection code that reads `SelectedIds` and `SelectedPerformerIds`, I rename the unclear pattern variable `ee` to `selection`.